The check-list limits test, which covers the "Genres played" settings page refusing a choice above its maximum or below its minimum, sits in DeviceRuleTests. It has nothing to do with device rules. To run, it reaches into SettingsJobTests for its helpers, which forces those helpers to be internal. The test should live with the other settings-page tests, so that each test class stands alone and its helpers can go back to being private. The test itself must check exactly what it checks now, with the same steps and assertions.

Right now SettingsJobTests exposes Item and OpenSettings as internal static. The only reason is that DeviceRuleTests uses them in CheckListPageRefusesBelowMinimumAndAboveMaximum. That class also keeps its own private Beside helper, which splits Screen() on Environment.NewLine and returns the line after a label. The test opens Settings and taps "Genres played". Switching Rock and Jazz on must raise the "Select at most 3" alert and leave Jazz "(off)". Switching Pop, Dance and Rock off must raise the "Select at least 1" alert and leave Rock "(on)". After Back, the page must show "1" beside "Genres played", and the server's ValueType8 for CAFE01 must read 0,0,1,0 for Pop, Dance, Rock and Jazz. It is plainly a settings-page test that ended up in the wrong class.

I am moving the test and Beside into SettingsJobTests and dropping both from DeviceRuleTests. After that, Item and OpenSettings can go back to plain static (private). The other option is a shared helper class. It would keep the cross-class coupling alive and add a new file just for three small helpers, when only one caller uses them. Inside SettingsJobTests the calls become plain OpenSettings(s) and Item(s, ...), with no class prefix.

Before narrowing the visibility, I need to confirm that nothing else outside SettingsJobTests calls Item or OpenSettings; probably nothing does, but a grep will settle it. Beside is now only in the settings class, so DeviceRuleTests must not keep any other use of it, and its using directives may need a look. The moved test should keep every assertion unchanged, including the two alert texts, the "(off)"/"(on)" states, the "1" summary and the stored 0,0,1,0 flags. The only thing that changes is where the test lives.